Several components copy raw SVG path markup into private string constants for their icons instead of using the icon set that ships with MudBlazor. On the service request creation page, both the step-back button and the service heading icon are hand-copied path strings. These duplicates are hard to read and hard to compare against the library. They can also drift from the library's own icons, and the same shapes are repeated across pages. The icons should come from MudBlazor's built-in Material set and look the same as they do now.

Right now `RequestService_Create` declares two private constants, `BackIcon` and `ServiceIcon`, that hold literal SVG path markup. It passes them as the `Icon` parameter. `BackIcon` goes to the `MudIconButton` that calls `ChangeStep(-1)` and is disabled when `ActiveStep == 1`. `ServiceIcon` goes to the `MudIcon` inside the heading. MudBlazor's `Icons.Material.Filled` already provides these glyphs as constants, so the copies add nothing but noise. The same pattern shows up in the SMS info index, `NavMenu` and the product group index, and I am clearing it out of all of them together.

I am matching each constant to the library icon with the same shape rather than picking new ones, so nothing changes visually. The back path draws a right-pointing chevron, so it becomes `Icons.Material.Filled.ChevronRight`, even though a left chevron might seem more natural for "back". The layout may be right-to-left, and changing direction is a separate decision from this cleanup. The wrench-shaped service path maps to `Icons.Material.Filled.Build`. The hand-written `ServiceIcon` carried a `clip-rule` attribute on its bounding path. The library string may differ in small attributes like that, but it should render the same glyph. Once nothing references the two constants, I delete them. The file already uses MudBlazor components, so the `Icons` class should resolve without a new import, though I will check that it compiles.

A render test should assert two things. The back button's `Icon` parameter should equal `Icons.Material.Filled.ChevronRight`, and the heading icon should equal `Icons.Material.Filled.Build`. The test should also confirm that the button is still disabled on step 1 and still moves back one step on later steps.